When a PDF needs a password, pressing Cancel on the password prompt does not stop anything. The prompt keeps coming back, or the typed password is tried anyway. A file that fails to open for some other reason, such as a file that is not a PDF at all, has its error swallowed instead of reported. Cancel should end the check, and any error other than a wrong password should reach the caller. That way, opening the signing window with a file argument fails cleanly with a message instead of looping or silently going on.

This file has three password loops. Each shows the password form, builds a PdfReader with the entered password, and catches the failure. All three try the entered password whatever fr.ShowDialog() returns, so Cancel behaves like OK: the entered password is tried, and if it is wrong the loop shows the invalid-password box and prompts again. The third loop even checks for DialogResult.Cancel, but it only sets reader to null and then falls through to new PdfReader, as its comment admits. In every catch, only the bad-password case is handled. Any other exception is dropped without a message, so the user never learns the file is unreadable.

In the first two loops I will break out when the dialog returns Cancel. In the method that hands back a reader I will return null right away, and I will fix its comment to match. In all three catches I will add an else that rethrows. I could set a flag on Cancel and keep looping, but breaking out is simpler. After the break, the code that follows probably fails on its own and surfaces an exception, which is what the callers should see. I still need to check that the null return is handled wherever that reader is used.

Because errors now propagate, the caller that sets FileName, PageCount and sigFields from args[0] has to sit inside the existing try around the form's construction. There, an exception ends in a message box and a return instead of crashing. The test should use a password-protected PDF and cancel the prompt for both GetPageCount and EnumerateSignatureFields, expecting an exception each time. It should also use a text file with a .pdf name, accept its prompt, and expect an exception. It should record that exactly three password forms appeared, so that no extra prompt loop can hide.